In the capture window, moving a colour-adjustment slider or resetting the adjustments while a recorded-file item is selected that has no picture causes a crash. It should do nothing instead, so users can browse and adjust entries without the form failing.

Right now, both the slider handler and the reset handler take the selected item's Tag as an stCapture. Each one clones .Pic into picShow.BackgroundImage. The slider handler also runs clsColorAdj.AdjImage on that image, and the reset handler sets Brightness, Contrast and Saturation back to 0. If an item's Pic was never filled in, probably because its image failed to load, .Pic.Clone throws a null reference error. The fix is an early Exit Sub when .Pic is Nothing, placed right before the clone in each handler.

In the slider handler the Select Case still runs first, so the stored Brightness or other value is still updated before the exit. That seems fine. In the reset handler the check comes before the zeroing, so the values are left as they are for an item with no picture. I still need to look at how picShow gets cleared when the selection changes. A test should select an item whose Pic is Nothing, then move each slider and press reset, and confirm that nothing throws.